On the level select map, the dashed flowing line along the path does not reach the end of the path. Its first two vertices sit on the same spot at the start, and its last vertex stops one step short of the final path point. The line should run from the path's start to its very end, with every vertex evenly spaced.

The line is built by resampling the combined path about every 0.06 units. In the loop, iTween.PointOnPath is called with pathPercent before pathPercent is updated for the current index. So vertex 0 and vertex 1 are both placed at percent 0. Each later vertex gets the previous index's percent, which means the last one lands at (n-2)/(n-1) and never at 1. The comment above the loop even records this off-by-one as if it were intended.

The fix is to compute pathPercent as i/(linePosLength-1) at the top of each iteration, before sampling, and to keep the guard so a single vertex stays at 0. The comment should then describe start-to-end sampling. Texture tiling uses the path length, not the vertex count, so it is unaffected. A test should check that the first two line positions differ and that the last position, converted to world space, matches the end of the last group's path.